StorageGrid saves the storage menu grid's original layout constraint in a field named just `_was`. Beside `_countWas` and `_btnWas`, that name doesn't say what it holds, which makes the restore logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local and field names.

When the column count is first applied, the grid-resize code records the grid's current `constraint` and `constraintCount` before changing them, and sets `_changed`. Later it fetches the StorageMenu singleton and, if `_changed` is set and the grid exists, puts both values back. The count and the close-button position live in `_countWas` and `_btnWas`. The constraint lives in the bare `_was`. Anyone reading the restore line has to scroll up to work out which property `_was` mirrors. I'll rename it `_constraintWas` so it matches its siblings. That is more direct than adding a comment or folding the three saved values into a struct, and it keeps the change to a pure rename.

The field is private to this static class, so only the save and restore sites use it. Both sites are in this file, and I'll update them together. The guard on `_changed`, the `cols < 1` early return and the restore conditions all stay as they are. No test should see any difference. The only useful check is that the project builds and that opening and closing a storage menu still restores the original constraint.